Cloning time events and game events forces callers to downcast every result of `Clone()` back to its concrete type, such as `(EventAction)item.Clone()`. That is noisy and brittle. Cloning these event objects should return the correct type directly, so copies can be built without casts.

Today `TimeEvent` and `GameEvent` build deep copies by looping over `timeEventUpdates` and `EventActions` and casting each `Clone()` result back to `TimeEventUpdate` or `EventAction`. The cast is needed because `Clone()` probably returns `object`, as the non-generic `ICloneable` contract does. That means a wrong type only fails at runtime. I want `EventAction` and `TimeEventUpdate` to expose a clone that returns their own type. A typed `Clone()`, perhaps from a generic cloneable interface, lets these loops add the result straight into the typed lists. The loops themselves stay the same.

Those two classes, and any subclasses that override `Clone`, need their signatures updated elsewhere. If subclasses exist, the override should still return the base type so each one produces its own concrete copy. Other callers that cast should be checked too.

A test should clone a `TimeEvent` and a `GameEvent` and check that the lists hold distinct instances of the same concrete types. It should also confirm that null or empty lists still clone cleanly.